The directory-listing parser gets several common listings wrong. Windows-style entries such as "02-14-20 10:15AM" come back with no date. Unix permission flags lose their last character, so "drwxr-xr-x" is stored as "drwxr-xr-". IED entries written as name, joined date-time, size come out scrambled compared with the usual name, size, date, time form. All three layouts should give the correct name, size, flags and timestamp.

There are three separate faults. For Windows records, the parser takes eight characters as the date and seven as the time, for example "10:15AM". But WINDOWS_DATE_FORMAT is "dd-MM-yy HH:mm:ss", a day-first, 24-hour pattern with seconds, so every Windows record is left without a date. The existing comment even says so. I'll change the constant to "MM-dd-yy hh:mmtt" to match the month-first, 12-hour, AM/PM text. I still need to check how date and time are joined before parsing, since the pattern assumes a single space between them. For Unix records, the flags are taken with Substring(0, 9), but a permission string is ten characters including the type flag. It should be Substring(0, 10), and the Flags doc comment on the detail type should say ten rather than nine. Whatever reads owner and group afterwards probably works on separate tokens, but it's worth a look.

The IED three-field case already splits the joined date-time by taking the last eight characters as the time. It then rebuilds the array as filename, datetime, time, size. The four-field path expects name, size, date, time, so the order must be filename, dirSize, datetime, time. Reordering the rebuilt array is cheaper than adding a second indexing scheme downstream. Tests should check that "drwxr-xr-x" survives intact along with owner and group. They should also check that mixed three- and four-field IED listings give the same names, sizes (0 for "<DIR>") and timestamps, and that a Windows AM/PM record gets its date.